The capture tests for annuity quotes check only that an annuity exists and that a premium is saved. They never check that the amount paid out is reasonable for what was bought. The annuity certain quote saves with a default purchase sum of 50,000. Nothing checks that its instalment over a 60-month term pays back at least that sum. Nothing checks that a life annuity pays less than its purchase sum over its first five years. The variable annuity's income is never checked against its income level or percentage, or against what is saved. I want the tests to pin all of this down so that a wrong annuity calculation fails the build.

Right now the conventional annuity test reads the saved `RecurringClaim.Installment` and only asserts it is not zero. The annuity certain flow presses Next on `AnnuityPaymentDetails` without typing anything, so the preview premium is 50,000, which is probably a default. The family test runs the variable annuity with a premium of 100,000. On its policy details screen it only checks that `AnnuityIncomeLevelCode` is not empty. So the tests would still pass if the annuity components returned wildly wrong instalments, or ignored the income level or percentage.

For the life annuity I can add a bound that needs no exact figures. Sixty monthly instalments should be less than the premium, because a life annuity spreads the purchase sum over expected lifetime. For the annuity certain the opposite bound holds: over its term it must pay at least the purchase sum. To make that meaningful I type `CapturedTotalPremium` = 300000 on the payment screen and change the preview assertion to 300,000. Then I check that the saved term is 60 and that the instalment times 60 is at least 300,000. I also require more than 5,000 a month, which equals 300,000 spread evenly over 60 months. The second-life path goes through the same method but is a joint life annuity, so it gets no term check.

For the variable annuity I type a purchase sum of 250,000 on the payment screen, right after the two Next presses. The expected saved premium in the inline data changes from 100,000 to 250,000 to match. On `VariableAnnuityPolicyDetails` I drive the screen's buttons by their text: "Instalment", "Income level" and "Income percentage". I find each one in the first `FlowLayoutPanel` and read `Installment` back after each click. I have not checked the buttons' exact texts or where they sit; that needs a look at the screen before I rely on them. First I take the default instalment and require it to be non-zero. Then I set `AnnuityIncomeLevelCode` to 6 (a percentage of the fund) and `IncreaseInPaymentPercentage` to 5, and require a different figure. Setting the percentage to 10 should exactly double the income. I compare at one decimal place to absorb rounding.

These checks have to run only for package class "F". They must also run after the screens loop, while the driver is still on the variable annuity policy details screen. For F the screens list has just that one entry, so when the loop ends the driver is still there. The rider block keyed on `DynamicLifeBenefitList` is unaffected. After saving, I load the quote through `QuoteService.GetQuote` using the list's portfolio, policy and quote numbers. I assert that the saved installment equals the last computed income, so the figure the screen shows is the one that gets persisted.

I keep these as bounds and ratios rather than exact expected amounts. Exact figures depend on the annuity rate tables and would break on every rate change. A linear doubling and term-based bounds test the behaviour without that coupling. The one exact relation, doubling with the percentage, assumes income scales linearly with the percentage at level 6. If the components compound or round differently, that assertion will show it.

The FCIP and Preservation Plan rows must keep their current paths and premiums. The only change they see is the condition on package class. The message on each bound assertion includes the instalment, so a failure shows the actual monthly amount.